The disposal weighing screen in the mobile client is fragile. It crashes when a route-owned disposal points to a route job that cannot be found, which happens with container work items. It also crashes when no disposal site is selected, or when the disposal site loader returns nothing. Separately, after the driver deletes photos, the Complete button stays disabled at sites where a photo or signature is only optional. The screen should load and stay usable in all these cases. Only a truly mandatory photo or signature should block completion.

When the owner type is Route and there is a positive LinkedItemId, initialisation calls GetRouteJobById and reads CustomerSiteName, JobType, AllowZeroWeightsOnMobile and IsWasteTransferEnabled straight off the result. The comment above it admits the code assumes a job exists. For a container work item the lookup can come back null, and the first property read throws. I will keep setting IsRouteJobDisposal, because the owner really is a route. Every read of the job goes behind a null check. If the job is missing, the view's customer site, transfer and waste-transfer flags are not set from it, and the zero-weight flag on disposalTrip is not assigned here. I also need to check whether anything later expects those values to have been set.

There are two other null paths of the same kind. The site-signature switch runs whenever CanEnterWeightsOnSite() is true and dereferences selectedSite with no check. The comment there says it assumes a site was chosen. I will require selectedSite to be non-null as well. The switch order stays the same, so the second switch's Complete state still wins. In the refresh path, the branch that is not for route jobs passes disposalSites into RefreshSiteMaterials even when the loader returned null. I am turning that else into an else-if on disposalSites being non-null. That is simpler than making RefreshSiteMaterials accept null, because that method may have other callers that expect a real list.

SystemConfiguration may still be null by the time the code checks maxExpectedNetWeight, which probably depends on it. I will fetch it there with a null-coalescing assignment from systemConfigurationProvider.GetConfigurationAsync(). That way a configuration loaded earlier is reused and only a missing one is fetched. I want to confirm the method is async at that point and that nothing earlier already depends on the value.

The photo-deletion path computes isPhotoRequired and isSignatureRequired as "requirement is NotRequired, or it is captured". That treats an Optional requirement the same as Mandatory, so deleting an optional photo disables Complete. The arguments passed to DisableOrEnableComplete already compare against Mandatory. So the fix that matches the rest of the call is to write the conditions as "not Mandatory, or captured". I am keeping the existing variable names, even though they read backwards, to keep the change small. selectedSite is still dereferenced in this path. I should check whether a site is always set by the time photos can be deleted.

Tests should cover several cases. A route owner whose job lookup returns null should initialise without throwing and still mark the disposal as a route job. CanEnterWeightsOnSite being true with no selected site should not throw. A null result from the site loader should skip the materials refresh. SystemConfiguration should be fetched when it is missing and left alone when it is already set. After deleting photos, Complete should be enabled for Optional and NotRequired photo and signature requirements. It should stay disabled for Mandatory ones until they are captured.